The difficulty enum is misspelled as `DifficulyMode`, and the typo spreads to every place that reads or sets the game's difficulty. We want it spelled correctly everywhere, so the name is searchable and readable and new code stops copying the mistake.

In GameScene, the reset path sets `IntegrateClass.difficultyMode` to Easy. `CheckLevel` picks Hard, Normal or Easy from `nCurStarEnergy` against multiples 6 and 3 of `ClassGameBalance.nMaxStarEnergyPerCount`. Both use the misspelled type name. The enum's declaration, the static field in IntegrateClass, the beat-sector lookups in NoteManager and the hard-mode size check in EffectManager all use it too. Renaming the enum breaks every reference at once. So this has to be a single rename across all of them, not a gradual move through an alias.

The enum keeps its explicit values 0 to 2. That matters because NoteManager casts `nLevel - 1` straight to the enum. No behaviour changes in `CheckLevel`: same thresholds, same order of comparison. There are no new tests to write. The proof is that the project compiles and that a search for the old spelling finds nothing, including in scenes or serialized data, which I still need to check.